The Acs record wrapper classes, AcsSULSIMExtension among them, still sit in the BelneLia.Bravatra namespaces and take the Bravatra-named record and top interfaces. The product's data layer is now called Adb, so the namespaces and the interfaces these constructors accept should carry that name. That keeps the code base consistent and lets these classes compile against the renamed interfaces.

Right now AcsSULSIMExtension imports BelneLia.Bravatra.Interfaces and is declared in BelneLia.Bravatra.Acs. One constructor takes an IBravatraRecord and stores it as Record. The other takes an IBravatraTop, stores it as Top and gets a record from top.CreateRecord(myGuid). Both then call InitializeArrays. The interfaces are being renamed to IAdbRecord and IAdbTop under BelneLia.Adb.Interfaces, so this file has to follow. The change is a pure rename: the using directive, the namespace and the two parameter types change, and the constructor bodies stay the same.

I am not adding aliases or keeping the old names in parallel. The same rename has to happen across every Acs class in step, such as AcsSubSplit, AcsSwage, AcsScreen and AcsRoute. Some of them spell the fully qualified names inline, and some have trailing namespace comments that also need updating. Callers that construct these types, and any code that does reflection or serialization keyed on the old namespace string, still need a check. The test I want is a build that succeeds, plus a round-trip that constructs each class from an IAdbTop and an IAdbRecord.